Two settings bugs need fixing. An empty settings file, such as an interrupted write leaves behind, makes loading fail instead of falling back to the default settings. Separately, turning on fullscreen from the settings menu does not stick: the toggle and the saved setting jump back to their old value. Both should behave sensibly so players keep working settings.

When the settings file exists, LoadSettings passes its text to JsonConvert.DeserializeObject<GameSettings>. An empty file deserializes to null without throwing, so gameSettings becomes null and the resolution clamping that follows, and anything else reading it, breaks. I can fall back to a fresh GameSettings when the result is null. That gives every constructor default, the same rule that already covers fields missing from the file. The save-loading code has the same null case, and it probably wants its own fix: treat null as unreadable so it is replaced by the default profile. A test should write an empty settings file, load it, and check that musicVolume is back to 100.

ToggleFullscreen calls Screen.SetResolution and then, after SaveSettings, UpdateCurrentSettingsMenu right away. The window changes only when the frame is finished, so the refresh reads the old fullscreen state back into the toggle and into gameSettings. I'll drop that refresh call. The menu test should advance a frame after toggling and assert that gameSettings.fullscreen is still true. The resolution test probably needs a frame too, so the window change happens before its checks.